Two problems show up in the pet's clinical history. First, a visit entry whose note runs over several lines shows only part of it, because the note's box is sized too short, at least under Mono. Second, once a data form that holds the complementary-study items has been opened, the study detail grid for a pet fails to load, because the column captions it asks for can contain spaces (for example "I D Unidad"). Every line of a note should be visible, and study details should load whatever the caption text is.

When the history section builds each entry, it makes a RichTextBox `r`, turns off its scroll bars, hooks `Rtf_MouseWheel`, and then works out positions (there is an `offSet` and a `Point pos`) to size the box to its text. That measuring only means something if the box has already laid its text out. Under Mono a RichTextBox that has no window handle yet reports every character position as 0. So the last line looks as if it sits at the top, the height comes out as about one line, and a three-line note like "Control anual. / Vacunas al día. / Vuelve en un año." is cut off.

The fix for the first problem is to call `r.CreateControl()` just before the measuring starts, so the handle exists and the layout is real. I could instead estimate the height from the line count times the font height. That guesses wrong when long lines wrap, and it ignores the measuring code that is already there. Creating the control keeps that logic and makes its inputs true. The call should be harmless on Windows, where the positions probably already come back right.

The second problem is in the query behind the studies grid. It aliases its columns with `strItem`, `strMinimo`, `strMaximo`, `strValor` and `strIDUnidad`, pasted in as bare identifiers. Those strings are probably column captions, and something else changes them after a data form for `EstudiosCItems` has been opened, which writes the fields' labels with spaces, such as "I D Unidad". A bare alias with a space in it is a SQL syntax error. Wrapping each alias in square brackets makes any caption a valid identifier and leaves the column order unchanged: 0 item, 1 minimum, 2 maximum, 3 value, 4 unit, which `G_DataBindingComplete` depends on. I am not changing how the captions are produced, because other screens probably rely on them. A caption that contains a closing bracket would still break the query, but nothing suggests captions contain one.

No other code in this file needs to change for either fix. The LEFT JOINs and the WHERE on `idMascotasClinica` stay as they are.

The tests should pin down both cases. For the history, save a visit with a three-line note, then find the entry's RichTextBox and check that its Height is at least the Y position of the "Vuelve" line plus one font height. Adding a supply dated the day before also makes the section list more than one kind of entry. For the studies, open the product/service menu item and close the data form it opens before building the study, so the captions contain spaces, then check that the detail grid still loads.